The spread view's mouse-handling code reaches into worksheet and drawing-object members through unclear names, such as a doubly nested p_f for the legacy behavior flags and m_a on the active windowless object. This makes the resize permission check and the hover logic hard to read and review. These accesses should use descriptive members, consistent with the rest of the spread view, and behavior must not change.

Right now, before a header resize, the view checks whether the legacy Protect behavior is set by masking sheet.Worksheet.p_f.p_f with LegacyBehaviors.Protect. If the flag is set, or designer behavior is on, or the sheet is unlocked for lock 16, resizing is allowed. Later, the mouse-move path skips its cursor and indicator work when the active windowless PSObject reports true from m_a(this). Neither name says what it holds or does. The outer p_f is the workbook implementation, so I am routing it through a WorkbookImpl property. I am leaving the inner flag field p_f alone for now, since renaming it would reach well beyond this file. I am calling m_a IsInteracting, because that is what the guard relies on.

The same Protect expression appears in the selection and move checks, the resize and table-resize paths, the filter-bar editor, and the hyperlink check, and the filter button painting makes the same check through Features.Implementation. All of them need the same rewrite so that no old accessor is left behind. The rename should not change any result. A test should confirm that resizing is still allowed when Protect is set on a locked sheet and still blocked when it is not. It should also confirm that hover handling still runs only when there is no windowless object or it is not interacting.